Our dialog subclasses move to the "menu decided" phase by passing a bare number 3 to SetPhase. That number means nothing at the call site, so readers have to know that 3 is the Dialog base class's decided phase. It could also drift if the phase numbering ever changes. Every dialog should refer to that phase by a clear, shared name instead of the literal, with no change in behaviour.

In this dialog's update, each decided button (button_a, button_b, button_c, button_close) plays a sound, records f_selectedMenu and calls SetPhase(3). Close plays SE_CANCEL and records Menu.Cancel. The others play SE_DECISION. The 3 is a magic number. Its meaning sits in comments scattered across other dialogs, such as "Phase 3 is a phase number from the Dialog base class". The same literal is repeated in every dialog, sometimes as SetPhase(3, false). I will replace it with the named phase PHASE_MENU_DECIDE. It probably belongs on the Dialog base class, where the phase numbers are defined and can be reached by every subclass. It needs the value 3 so behaviour stays identical. I could add a per-class constant or an enum instead, but a per-class constant would repeat the same problem in each file. Changing the SetPhase signature to take an enum would ripple much further than this cleanup needs.

The rest of the handler stays as it is here. The sounds, channels, the order of the checks and the last-checked-wins behaviour all stay the same. The two-argument form keeps its false flag. Every dialog that calls SetPhase with 3 for this meaning has to change at the same time. I also need to check whether the base class itself compares against the literal 3. A test should confirm that after a decided button the dialog's phase equals the decided phase and f_selectedMenu matches the button.